Two gaps in the main scene. While a story is playing, a second story pushed to the device opens a new story screen on top of the old one instead of replacing it, so copies pile up. And on a phone that already has a saved bear outfit, the first account to log in does not adopt that outfit. Both should behave as expected and be covered by the main-scene tests.

The story test sends a story, then a StoryNext reply, and checks that audio plays and the screen's musicName reads 《小马过河》. It never checks what happens when a fresh "story#name#url" message arrives while that screen is open. I'll send a third story, give it two frames, and assert that exactly one MusicInterfaceManager exists across all roots, including inactive children. That way a hidden leftover screen also fails the test, not just a visible duplicate. The fix is probably to close the existing story screen before a new one is created, and I still need to find where the story message opens it.

In the outfit test the boot with samePhone shows texture 2 on the bear, and the login goes straight to changing clothes to 3. So it never shows whether the account took body 2 at login. I'll assert userInfo.body reaches 2 with app.Until, since login completes asynchronously, before the clothes change. The later checks still apply: body becomes 3 while PlayerPrefs clothesIndex stays "2".